The scroll view misbehaves in degenerate states. Resetting it when it holds no blocks fails, even though scroll bars are set. A scroll transition requested with a zero or negative duration still runs. A fling over content with zero extent divides by zero. Each of these should be handled quietly: skip the cleanup, skip the transition, and treat the edge cutoff as zero.

Three spots assume well-formed state. The reset path clears `_scrollBars` by calling `DropFrames` and `RebuildCache` on `_blocks[0]`. The comment there says it depends on `_blocks` still holding the owning block, but if `_blocks` is empty that index throws before `_scrollBars` is nulled and `_unchanged` is cleared. I guard the two block calls on `_blocks.Length > 0` and still null `_scrollBars`, so reset always completes. The alternative of returning early would leave stale scroll bars and a stale `_unchanged` flag, which is worse. The transition setup already returns true early when `scrollCount <= 0` or there are no child UIs. A non-positive `scrollDuration` would probably yield a division or a nonsense transition further down, so I add the same early return for it.

In the fling code, `edgeX` and `edgeY` divide the quarter viewport by `childExtent`. A zero extent gives infinity or NaN, and that poisons the cutoff comparison. When the extent is not positive I set the edge to 0, which means no overshoot allowance. The speed lines just above also use `childExtent`, but they multiply by it instead of dividing, so they are fine.

Tests should cover: reset with empty `_blocks` and non-null `_scrollBars`, a zero-duration scroll returning true without starting a transition, and a fling with zero child extent producing finite edge values.